The logger window's Print, Print Preview, font and "show most recent" menu items have no tests. Print and preview are the hard part. On the Mono test machine there is no printer, so printing raises a "No printers are installed." message box. Preview opens a preview window and a message box on top of it, in either order. Our form driver can only answer one modal window at a time by clicking a captioned button, so a test of preview hangs or fails. We want tests that drive both printing paths as far as the missing printer, and that check the font choices and auto-scrolling.

Right now the FormDriver timer finds the last visible modal form and runs the next queued answer on it. That answer fills in the text, lets `look` see the form, and then always clicks the button whose caption matches. After that, tmr_Tick keeps `answered` and returns early for as long as that form stays visible. So while the first answered window is still open, nothing else gets handled. A message box that Mono's print preview raises over the PrintPreviewDialog would sit there unanswered, and the test would stall.

I need two changes in the driver. First, Answer should accept a Nothing caption, meaning "look at the window but click nothing". The preview dialog has no obvious OK button to press, and `look` can close it directly. Second, the tick should only clear `answered` once that form is hidden. It should skip a found form only when that form is the one already answered. A new modal window opened over an answered one then gets its own answer. An unexpected window is still closed when the queue is empty, so tests still fail rather than hang.

In the test file, I'll pull the reflection read of `msgbox_text` out into a small BoxText helper, since two places now need it. AnswerBox becomes a one-liner on top of it.

For preview I want a helper, PreviewError, that takes the click to run. I can't know the order the two windows arrive in, so it queues three identical caption-less answers. Each answer looks at its window. If the window is a PrintPreviewDialog, it records the dialog's Document and closes the dialog, but only once the box text has been seen. Otherwise it reads the box text and closes the box. Three answers cover both orders, including the preview being visited again after the box closes. The helper then calls Watch and returns the text, or Nothing if no preview document was ever seen. That way a run that never built a document can't pass just because a box appeared. I considered waiting for each window in turn, but the queue model already handles windows one at a time. Leftover queued answers are a small risk, so Watch probably needs a check to confirm it deals with them.

The print test opens a log through the existing Unassigned and OpenLog helpers. It answers the box with "OK" and expects "No printers are installed." from Print. It expects the same text from PreviewError.

The second test starts a simulated sensor logging at the millisecond rate and turns on ShowMostRecendToolStripMenuItem (the spelling of that name is odd but stays as it is). It waits for more than 60 rows and for TopItem's index to move past zero, then pauses. It then checks that VariablePitch gives Microsoft Sans Serif and FixedPitch gives Consolas, by comparing OriginalFontName so that Mono's font substitution doesn't matter. Finally it sets the font dialog to a 14-point sans serif, answers it with "OK", and asserts the list view's font size is 14 and that neither pitch item is still checked.